The Unix check that hands a URL or folder to xdg-open is copied into several handlers: opening the program's folder, the Google search, and the vendor site and forum links. We want one shared behaviour for this, so the quoting and platform test cannot drift apart between handlers.

Right now every handler that opens something externally starts with the same guard. It tests whether Environment.OSVersion.Platform is PlatformID.Unix. If so, it runs Process.Start("xdg-open", ...) with the target wrapped in quotes and exits. Otherwise it falls through to the Windows path. In ExploreProgramLocationToolStripMenuItem_Click that Windows path is Shell with "Explorer /N,/select,". The copies already differ in small ways: some embed the quotes in a literal and some concatenate them. I'll move the guard into one Function on Form1, OpenedOnDesktop(Target). It returns False when the platform isn't Unix. Otherwise it quotes Target, starts xdg-open and returns True. Each caller then reads "If OpenedOnDesktop(...) Then Exit Sub".

I return a Boolean rather than wrapping the whole open operation. The Windows fallbacks genuinely differ: Explorer selects the file, while the other callers use Process.Start on a URL. For the folder, I still pass IO.Path.GetDirectoryName(FileDirectory), not the file. On Windows nothing changes, since the function only returns False there. A test should pin that on Unix each caller passes exactly one quoted argument to xdg-open and never reaches its Windows branch. It should also check that paths with spaces stay a single argument.